The options window does not work as a dialog yet. The settings behind it can be read and written, but a user has no screen to choose the back end (web service, Magento or SQL Server) or to enter the URL, team, credentials, connection string, image paths and the image and FTP switches. The window should open showing the current values. OK should save them and Cancel should discard every edit. Users should be able to browse for folders, open the FTP server settings, and test the chosen connection before saving, so a bad setup is caught early.

Right now frmOptions holds only the settings layer: shared accessors such as GetUseWeb, GetUseMagento, GetTeamName and GetRecyclerPath, plus SetValue, which writes to the registry. Nothing ties these to controls. The class also declares Inherits Form itself. Once the form has a designer partial with rbWebService, tbConnectionString, btnOk and the other controls, the base class belongs with that declaration, so I'll take the Inherits line out of this file and keep the logic here.

The constructor loads every value right after InitializeComponent. The back end is stored as two flags but shown as three radio buttons. Web service wins if UseWeb is set, Magento comes next, and SQL Server is chosen when neither is on. Saving happens only in btnOk_Click. The button's DialogResult closes the dialog after the handler runs, and Cancel never touches the registry. I could write each setting as its control changes, but then Cancel could not undo anything. Text values are trimmed before saving. The password is saved exactly as typed, because spaces may belong to it.

UpdateControls enables the connection string only for SQL Server, and the FTP button only when cbFTPEnabled is checked. A change among the three radio buttons matters to UpdateControls only when it flips rbSqlServer one way or the other, so handling rbSqlServer.CheckedChanged together with the checkbox is enough. The three folder buttons share one browse handler. It picks the matching text box from the sender, starts fbdFolder at the current path, and writes the path back only on OK. The FTP button opens frmEditFtp, which saves its own values. That is why OK here does not save them.

The test button is the delicate part. A slow or unreachable server must not freeze the window, so the test runs on a background thread while frmTesting is shown modally. GetConnectionTest reads every control it needs on the UI thread and returns a closure that touches no control. The worker starts from the testing form's Shown event, which means the form's handle exists by the time the worker calls BeginInvoke to close it. Any exception is captured and reported once the modal returns. Nothing is saved while testing. For the web service, the check is GetUserInfo with the values on screen. An empty team name is derived from the URL through BRSHelper. If MFARequired comes back, the user gets a distinct message, because sign-in worked but the computer is not yet verified. For Magento, an empty URL falls back to Magento.Url. For SQL Server, the test opens and closes a connection.

Elsewhere, the test project needs System.Windows.Forms imported. Tests that open the dialog rely on the designer controls being reachable from the test assembly; the default Friend access probably covers this, but it needs a check. Since these tests write real registry values, the settings tests should snapshot the key in their constructor and restore it on dispose.

The test should pin down four things. Stored values of UseWeb off and UseMagento on select the Magento radio. OK saves a switch to the web service and clears UseMagento. It also saves a team name with its trailing space trimmed, along with a new recycler path. A second dialog opened and cancelled after other edits leaves those saved values unchanged. Each dialog should be driven from its Shown event through PerformClick, and ShowDialog's result should be asserted as OK and then Cancel.